The edit-note screen does not work as a screen yet. Opening it shows "Created On: --" and "Modified On: --" with an empty text view, because nothing loads the note when the view appears. The back and save buttons do nothing. Notes opened from a vendor in the directory have no work order, so the screen cannot load them, and retrying after a load failure never fetches them again. Opening a note, work-order or vendor, should show its text and dates. Save should send the edit and return to the notes list, and back should leave the screen.

Right now `ViewDidLoad` sets up the status bar and the placeholder labels and stops there. `GetWorkOrderNotesToEditAsync` is only called from the two retry paths, and those run only when `WorkOrderId > 0 && EntityId > 0`. Inside the fetch, the note always comes from `AppDelegate.WorkOrderManager.GetWorkOrderNotesToEdit`, whatever `IsWorkOrderId` says. The back and save partial methods from the designer have no bodies, so tapping them has no effect. A vendor note therefore fails three ways: it is never loaded on open, it is never retried, and the only fetch there is asks the wrong manager.

To load on open, I'll make `ViewDidLoad` async and await the fetch after the placeholders are set, so the "--" text stays until real data arrives. An `async void` lifecycle override is acceptable here because the fetch body already runs inside a try with its own failure handling, which probably covers errors. I'll loosen both retry guards to `EntityId > 0`. The entity id is what identifies the note, and requiring a positive `WorkOrderId` is what blocks vendor notes.

For the fetch itself, I could add a separate vendor method. But the label filling would then be duplicated for almost identical data, so I'll branch on `IsWorkOrderId` inside the existing method instead. One result comes from `WorkOrderManager`, the other from `DirectoryManager.GetVendorNotesToEdit`, and the unused side stays null. Success, note text and `CreatedOn` can use null-conditional access with a fallback, since only one result is non-null. `UpdatedOn` needs care. It is nullable, so a `??` fallback would treat "work-order note never modified" the same as "no work-order result". It would then dereference the null vendor result. I'll pick the source explicitly with a null check on `resultData` and then test the chosen value, so an unmodified note keeps "Modified On: --".

Save should reject empty or whitespace-only text with a message before any call goes out. Around the request I'll call `SaveChanges(false)` and then `SaveChanges(true)`, which probably disables and re-enables the controls so a second tap can't send a duplicate. Then I'll branch on `IsWorkOrderId` again, between `WorkOrderManager.EditNote` and `DirectoryManager.EditVendorNote`. On failure I'll show `result.Message`, falling back to the shared something-went-wrong constant, and stay on the screen. On success I'll clear `chekSaveButtonClick` before `GoBack()`. That flag probably drives an unsaved-changes prompt, which shouldn't fire after a successful save. Back is simply `GoBack()`. I still need to check that the notes list refetches when it reappears, so the edited text shows up there.

On the other side, the directory manager has to expose the vendor get-for-edit and edit calls, with results shaped like the work-order ones: `IsSuccess`, `Message`, and `Data` with `Note`, `CreatedOn` and a nullable `UpdatedOn`. Whoever pushes this controller for a vendor note has to set `IsWorkOrderId` to false and pass the note's entity id. I'll check both call sites.

Tests should cover the following:
- A vendor note loads through the directory manager on open and never calls the work-order manager, and the reverse holds for a work-order note.
- A work-order note with no `UpdatedOn` shows "Modified On: --" without crashing.
- Retry refetches a vendor note that has no work order.
- Whitespace-only text shows the message and sends nothing.
- A failed save shows the server message or the fallback and doesn't navigate.
- A successful save navigates back.